The clock display's method and its doc comment talk about hours and minutes, but the display is really used to show minutes and seconds. Anyone reading or calling it is misled about what the two arguments mean. The parameters and documentation should describe minutes and seconds, and the display's behaviour should stay the same.

`SetTime` takes `hrs` and `mins` and walks the child transforms. It puts `numbers[hrs / 10]` on child "1", `hrs % 10` on "2", `mins / 10` on "3" and `mins % 10` on "4". The summary says each value must be 0–99 and that `numbers` needs ten entries. What is wrong is only the naming. The digits shown are minutes and seconds, so the first argument is minutes and the second is seconds. Calling them hours and minutes invites callers to pass the wrong quantities. I will rename the parameters to `minutes` and `seconds` and rewrite the summary to match. The digit logic, the 0–99 limit and the ten-sprite requirement all stay as they are.

Adding a separate method for seconds would only duplicate a body that already does the right thing, so a rename is enough. C# positional calls are not affected by parameter names. Any callers that use named arguments (`hrs:` or `mins:`) would break, though, so I still need to check the call sites. Nothing new needs a test. The documented example that 1,30 shows sprites 0,1,3,0 should still hold unchanged.